Several of the local withholding totalers report the wrong "payment made" figure for a company. They count every withholding payment the company has made to any jurisdiction, not just the payments made to the locality being reported. The payment figure is then shown and compared against that one locality's liability or withholding. A company that pays several localities therefore looks overpaid in each of them. Each local withholding total should reflect only the payments made to that locality, so the figures and the balance checks built on them are correct.

In this file, three of the local withholding totalers compute paymentMade with dataProvider.TotalPaymentHistory(companyID, null, "Withholding", null). The null jurisdiction means every withholding payment for the company is summed. In the same blocks, the liability and wage totals, TotalLiability and CountEmployeesForLocalColumn/TotalEmployeesForLocalColumn, are scoped to StateJurisdiction. So the payment side and the liability side disagree on scope. One totaler already passes StateJurisdiction, and its comment calls that out as the exception. The comments on two of the others admit the mismatch, and one of them notes the payments are later checked against this locality's withholding alone.

The fix is to pass StateJurisdiction as the jurisdiction argument in each null-jurisdiction call, which matches the totaler that already does it right. I could instead subtract other localities' payments, or fix the comparison after the fact. Neither is worth it when the data provider already filters by jurisdiction and the liability calls beside it use the same value. I also update the comments so they describe locality-only summing. The old "unlike the others" wording would become false, so it goes too. The last two arguments stay as they are: "Withholding" and the trailing null.

One edge case: a company with no payments recorded for this locality now gets zero instead of another locality's total. That is the correct result, but it can turn a "paid" appearance into a balance due. It is probably worth a look whether any other state-level totaler outside these blocks relies on the null jurisdiction on purpose. A test should set up a company with withholding payments to two localities. It should then assert that each locality's paymentMade equals only its own payments, and that the comparison against withholding or liability uses that scoped figure.